Several UI test classes each carry their own private copies of the same helpers. Each one reads a form's private control by reflection, searches a main menu for a named item, or pulls the text out of a message box. Each also reads and rewrites the back end's Store.xml by hand to seed data. The copies have already drifted: one reflection helper looks through base types and the others do not. The tests should share one version of each helper, and seeding data should not take read/write boilerplate. Every test should keep checking exactly what it checks today.

Right now this test class has its own `Get<T>`, which reads a non-public instance field declared on `frmPrint` itself. The recover-order tests have a `Field<T>` that walks up `BaseType` until it finds the field. The size-detail tests have a `Field<T>` that only looks at the runtime type. The recursive `Menu` search over `ToolStripItemCollection` appears word for word in three classes. The message-box helper here reads a `msgbox_text` field by reflection and treats a null `FieldInfo` as "not a message box". Every copy solves the same problem, and a fix made in one never reaches the others.

The data side repeats itself the same way. `Table` builds a `DataSet`, calls `ReadXml` on `Path.Combine(backEnd.Data, "Store.xml")` with `ReadSchema`, and picks a table. Each `backEnd.Edit(store => ...)` caller does its own `ReadXml(store, ReadSchema)`, mutates rows, and ends with `WriteXml(store, WriteSchema)`. Only the mutation in the middle differs from test to test.

My plan is to move `Field`, `Menu` and the message-text lookup into the shared `Ui` helper class that tests already use for `Messages`, `Modal` and `Run`. On the back end I'll add a `Store()` that returns the loaded `DataSet`, and I'll change `Edit` to hand the caller that `DataSet` and write it back afterwards. I could have kept small per-class wrappers that forward to the shared code. That would leave the duplication in name only, so I'll call `Ui.Field<T>` and friends directly at each site. For the shared `Field` I'll keep the base-type walk, because it is the more general behaviour and it still finds fields declared directly on `frmPrint` or `frmSizeDetail`. One caveat: if a name is misspelled, the walk runs off the top of the hierarchy and fails on a null type rather than with a clear message. That deserves a look while I'm in there.

`Ui.MessageText` has to return null for any form that is not a message box, because the modal loop here relies on that check to decide whether to record the text and close with OK. I'll keep that contract exactly. Once `Edit` owns the read and write, the one-line seeding in the missing-template test can be a single expression lambda. The clear-configuration seeding loses its `ReadXml`/`WriteXml` lines but keeps the row assignments. In the main-menu tests, seeding deletes `BaseRight` rows, so the write-back must persist deletions as it does now. I need to check that `Edit` writes the same data set it handed out, with the same `WriteSchema` mode, and does not reload the file in between.

Afterwards some `using` directives probably go unused: `System.Reflection` in the recover-order and size-detail tests, `System.IO` in the size-detail tests, `System.Xml` in the main-menu tests, and possibly `System.Reflection`, `System.IO` or `System.Xml` in this class too. The main-menu tests still use reflection elsewhere, so I'll keep that import there. Other test classes that I'm not touching directly may have their own copies of these helpers and should be moved over in the same pass.

No test assertion should change. The suite passing unchanged is the main check: the print-configuration saves and reloads, the clear dialog, and the menu-driven windows all go through the new helpers. If I add anything, it should pin down three things. `Ui.Field` must find a field declared on a base class. `Ui.Menu` must find an item nested inside a dropdown and return null for an unknown name. A value set through `Edit`, including a deleted row, must come back through `Store()`.